The queue propagations page does not compile against the Oracle.Management.Omo library we build with. It imports namespaces that are probably not available, and it names a queue payload enum member differently from how the library spells it. The page needs to build again with unchanged behaviour.

OracleUILQueuePropagationsPage imports Oracle.VsDevTools.UI.Support, Oracle.VsDevTools.UI.UIHelper and OracleShared.Logging. Similar imports are being dropped in sibling pages, so nothing in this page probably relies on them. I remove the imports rather than recreate those namespaces, because no code here appears to need them. The page also starts payloadType as QueuePayloadType.Raw, but the library most likely spells this member RAW. Other Omo enums are being brought in line the same way, for example ObjectState.InDatabase, AuthenticationType.Password, LockAccount.Yes/No and MemoryUnit.KiloBytes.

The rename only changes spelling. The initial value still means the raw payload, and the isComplex unboxing cast is left as it is. The remaining files that still use the old Omo names or these imports need the same treatment. A clean build of the project is the main check. A test should confirm that a queue that is not complex still reports a raw payload type.